The DI container's Start sets its started flag before building, so concurrent or lazy Resolve calls can see "started" with no root scope, and a failed build never retries. Stop also crashes when nothing was started and leaves stale state, so the container cannot restart cleanly.

Right now Start sets started = true before checking _rootScope or building anything. The lazy path that triggers Start on first use probably looks at started, so once the flag is set it never calls Start again. A second thread, or any caller after a build that threw, then sees started with a null _rootScope. Nothing in Start serializes callers either, so two threads can build two containers. Stop calls _rootScope.Dispose() with no null check and leaves both fields as they were.

I mark Start with MethodImplOptions.Synchronized so one caller builds at a time. That is a lighter touch than adding a lock object, and the early return on a non-null _rootScope still covers later callers. I set started only after Build succeeds, so a failed build is tried again. Stop disposes with a null check, then clears _rootScope and resets started, which makes restart possible. The same pattern applies in telrizo.FOMO.Core's Start/Stop. A test should pin down that concurrent Start calls build once, that Stop before Start does not throw, and that Start after Stop yields a working scope.